This game state class spawns several prefabs: the fxs010 harvest effect and the HarvestGoldNum label when a SPEENDERSCOFFER building finishes producing, the CityCG cutscene when App.Game.NeedCg is set, and the island_clan map. Those calls only resolve while the class inherits from a Unity object, and that inheritance is being reworked. The file should still compile and behave the same after that rework. The same prefabs should appear in the same places, and the clan island should still be created only once.

Today every spawn in this class calls Instantiate without a qualifier. That only resolves because the class, or a base class, probably inherits from UnityEngine.Object, most likely through MonoBehaviour. The rest of the file already reaches Unity through static members such as GameObject.Find and Resources.Load, so Instantiate is likely the only thing tying it to a Unity base type. Once the inheritance goes away, all four calls stop resolving. They are the harvest effect and gold-number label in the produce-complete branch, the CityCG object, and the island_clan object.

I will write UnityEngine.Object.Instantiate in full at each site. I considered a small static helper or a using-static directive. A helper adds indirection for four calls. Whether using-static is supported depends on the project's C# language level, which I would need to check. The fully qualified name also avoids any mix-up with System.Object. The results are still cast with "as GameObject", so nothing changes for callers: positions, parenting to obj.Go.transform or other, and the ClanMap.Refresh call stay the same. The clanIsland == null guard still means repeat calls do not create a second island.

I still need to search this class for other members it gets implicitly from a Unity base type, such as Destroy, StartCoroutine, gameObject or transform. Any of those will break the same way and need the same treatment or another route.

To test, I would confirm the project compiles, then play through three cases. A completed SPEENDERSCOFFER should show the effect three units above the building with the gold label under it. A new game with NeedCg set should show the CG with the CGCamera found. Opening the clan island twice should leave exactly one instance.